References to `Charting.Localization2` in the panels and forms no longer bind to the intended top-level localization class. The cause is probably a nearer namespace or type also called `Charting`. Translated captions and prompts, such as the cancel-request confirmation in the product requests panel, should resolve unambiguously so the code builds and shows the right text.

When `ProductRequestsPanel` confirms a request cancellation, it builds its caption and message text by calling `Charting.Localization2.Translate` with the keys "panel.Products.Request.CancelRequest" and "panel.Products.Request.CancelRequest.Message". C# resolves the leading `Charting` starting from the enclosing namespaces and usings. So if some closer scope now has a `Charting` namespace or member, the lookup stops there and misses the root one. The same pattern appears in `ProductsPanel`, the portfolio management groups panel and the mutual closing form, so this is a sweep across many files, not a single fix.

I prefer prefixing with `global::` over adding a using alias or renaming the clashing namespace. It pins the root without touching other declarations, and it reads the same in every file. Behaviour stays identical. The keys, `string.Format` usage and `AdvancedMessageBox.ShowWithFocus` arguments are unchanged. Other unqualified `Charting.` references in the project still need a search. A build is the main check. A quick look that the cancel dialog still shows translated text would confirm it.